Clean up the misspellings in the XMath transform code. The constructor parameters of OzTarnsformationArgs are spelled "transformatin…", and the private helper that extracts orientation from a matrix is called GetOrentation. Both are hard to search for and look careless to anyone reading or extending the code. The names should be spelled correctly, and behaviour must not change.

The OzTarnsformationArgs constructor takes two parameters named transformatinMatrix and transformatinMatrixEredo and copies them into TransformationMatrix and TransformationMatrixEredo. The orientation helper is spelled GetOrentation, and the location-building code calls it with the matrix and the offset from GetOffset. I am renaming the parameters to transformationMatrix and transformationMatrixEredo, and the method to GetOrientation, then updating the one call site shown. The class name OzTarnsformationArgs is also misspelled, but other code probably uses it, so renaming it would reach beyond this file. I am leaving it alone in this pass.

GetOrientation is private static, so renaming it cannot break callers outside the class. I still need to look through the project for any other references. The constructor parameter names only matter to callers that pass named arguments, so those are worth searching for as well. This matches the readability work in neighbouring files, where temporaries are inlined and vague names like i and host become location and handler. The logic stays identical. Nothing new needs a test; the existing GetLocation results just have to stay unchanged and the build has to compile.